The report files under QuabeLor.SIGE3.Reports, including this financial documents one, carry many `using` directives for business namespaces they never reference, such as Comercial, Socios, Formacao, Stocks and PapeisUtilizador. Please strip these unused imports so each file declares only the dependencies it actually uses.

This file in QuabeLor.SIGE3.Reports.Financeiros.Documentos imports QuabeLor.Business.Comercial, Socios, Formacao, Stocks and PapeisUtilizador, though none of those namespaces are probably referenced in its body. The same pattern shows up across the other report files: Campanhas, ComEx, CalteviaExceptions, Esquemas and Data.Relatorios are imported and not used. These imports suggest a dependency on business areas the file doesn't touch. They also make namespace moves or project splits look riskier than they are.

I will only delete directives. I'll keep the ones for Documentos, Licences, Config, Data, Sige3.Business, Utilizadores, Senhas and Strings. The main edge case is an extension method or an unqualified type that quietly resolves through one of these namespaces, and if I remove the wrong one the build fails. The check is that the solution still compiles with no new errors or ambiguous-reference warnings. Report output should not change.